Activating the search feature sets the crawl account's password from a placeholder literal written into the code, so the default gathering account can never get a real password without editing and rebuilding. The password should come from a per-web-application setting that administrators can set, and activation should fail with a clear message when it is missing. Activation should also dispose the site collections it opens instead of leaving them open.

Today the receiver finds the root site collection with FirstOrDefault over webApp.Sites, falling back to SingleOrDefault. Every SPSite that enumeration opens is left open, as is the chosen one and the search centre site returned by EnsureSearchCenter. The password passed to SetDefaultGatheringAccount is built char by char from the literal "<password>". I'll read it from the web application's property bag under PELLATORCrawlAccountPassword. That keeps it per web application and needs no extra plumbing into the receiver. The test fixture and FarmHost can set it before activation, and FarmHost takes its value from its own config. Reading with "as string" and checking IsNullOrEmpty treats a missing, empty or non-string value alike and throws "The crawl account password is not set on the web application."

For disposal I'll materialise Sites into a list, pick the root or the single one from it, and dispose all the others at once. The chosen site and the search centre site get using declarations so they are released when the method ends. A null site is harmless under using, so the existing "no site collections" exception still fires first. EnsureSearchCenter needs the same treatment for the sites it does not return. Tests should show that the configured password round-trips through DefaultGatheringPassword, that a web application with a site but no password fails with the new message, and that an empty web application still fails with the old one.